Throughout the dialog, frame and app setup code, every handler we put into a message map or vtable is written with a double cast: first to the exact function-pointer type, then again to an untyped pointer. The outer cast adds nothing. It makes the long map and vtable lines harder to read and review, and it hides the one part that matters, which is the handler's signature. I want these registrations written without the extra cast everywhere, starting with the find-text dialog. The same handler addresses must end up in the same slots, with no change in behaviour.

Right now `GetFindThisMessageMap` builds the find dialog's map lazily and caches it in `findMap`. Each entry goes through `Command`, `ControlNotify` or `Message`, and every handler is written as `(void*)(delegate*<DlgFindTxt*, void>)&Handler`. `OnEditFind` builds `findVtable` the same way through `MakeVtable`, passing typed function pointers wrapped in `(void*)` for `GetMessageMapFind`, `PreTranslateFind` and `DoDataExchangeFind`, with `null` in the two unused slots.

The outer `(void*)` is redundant. C# converts any pointer type, function pointers included, implicitly to `void*`. So when a helper takes `void*`, or an entry field such as `pfn` is `void*`, the typed function pointer can be passed as is. The inner cast is a different matter and has to stay. `&FindNext` on its own has no natural type. The address-of needs a target function-pointer type, and converting a method group straight to `void*` is not allowed. That typed cast is also what checks the handler's signature and chooses between same-named overloads. The config dialog has `GetMessageMap`, `PreTranslateMessage`, `DoDataExchange` and `OnInitDialog`, and those names probably exist for several classes.

I also considered going the other way and making `MakeMessageMap`, `Command`, `MakeVtable` and the rest take specific function-pointer types. That doesn't fit. One vtable mixes several signatures, and one map mixes handler shapes (`AfxSig.vv` versus `AfxSig.vwww`). A typed parameter would force a cast back somewhere else. Keeping the untyped pointer parameters and relying on the implicit conversion is the smallest change that removes the noise. I still need to confirm each helper's parameter really is `void*`, or a `params void*[]` for `MakeVtable` and `MakeMessageMap`. If any is typed differently, the implicit conversion might not apply and the compiler will tell me.

For edge cases, the `null` arguments to `MakeVtable` stay valid `void*` values. Direct slot assignments such as `snapPageVtable[(int)Vt.Apply] = ...` on a `void**` still convert implicitly. The object initializers that set `pfn` do as well. Caching through `findMap`, `findVtable`, `configMap` and similar fields is untouched. The generated code stores the same addresses, so the order of map entries and vtable slots, and the base map link to `GetDialogBaseMessageMap`, all stay as they are.

This is a sweep, not a single file. The config dialog, the object-configuration dialog and its pages, the app and main-frame setup with `AddDocTemplate`, and the other places using the pattern all get the same treatment. Leaving some behind would keep two styles side by side. A search for `(void*)(delegate*` across the project should come back empty when I'm done, except where a cast is genuinely needed.

The main check is that the project still compiles with no new warnings, which proves the implicit conversions resolve everywhere. Behaviourally, a test should pin down that the find dialog's map still sends command 1061 to `FindNext`. It should also send 1062 to `ResetCounter` and both control notifications on 1000 to `ResetSearchState`, with `WM_DESTROY` still reaching `OnDestroy`. The vtable slots should point to the same functions as before. Opening the find, config and object dialogs once is a reasonable smoke test.